The multi-die register setup code casts every register name to uint before adding it to the die offset, as in offset + (uint)RegisterAddress.Config1V. The same kind of noise appears elsewhere: casts around already-uint sums, repeated "as" casts on settings, unused command objects and an oddly named local. This makes the register reads and writes hard to scan and easy to get subtly wrong. I want register names usable directly as addresses in this arithmetic, and the surrounding clutter removed. The addresses sent to the device and the write order must stay exactly as they are today.

Today each die's register traffic works the same way. For each die i, offset is set to i * _parameters.DieOffset. The code then adds (uint)RegisterAddress.Status1V or Config1V through Config4V and passes the sum to ReadAnyRegister4 or WriteAnyRegister_0x65. The cast shows up in three places: the initial volatile read-back, the clear-and-write block, and the verification reads. The write order is deliberate: Status1V is cleared to 0, then CR3, CR1 and CR2 are written from _configurationRegisterValues[2], [0] and [1]. CR4 is not written. The non-volatile reads at offset, offset + 2 and offset + 3 use plain numbers.

The cast is needed because RegisterAddress is probably an enum, and C# will not add an enum member to a uint without conversion. That is a poor fit. These values are bus addresses that only ever take part in arithmetic. Nothing treats them as a closed set of states. So every call site pays for a type that adds nothing.

One option the code suggests is keeping the enum and adding a helper that takes a die offset and a register and returns the address. That still leaves a conversion, just hidden, and adds another call layer in code that is already dense. I would rather make the members plain uint constants, so that offset + RegisterAddress.Config1V type-checks on its own and the call sites read like the datasheet. Before doing that, I need to confirm that nothing switches on RegisterAddress, declares variables or parameters of that type, or calls enum methods on it. Any such use would break or need rewriting.

The same tidy-up applies to neighbouring code:
- In the die-setup loop, dieOffset is already a uint. Adding a non-negative integer literal such as 0x800002 stays uint, so the outer (uint)(...) casts are redundant.
- In the validation code, (Parameters as AlgoS28HAlgorithmSettings)! appears repeatedly. This probably means Parameters is already typed as those settings, or can be. I need to confirm its declared type before dropping the casts; otherwise StatusRegisterMask and the ConfigurationRegisterMask arrays will not resolve.
- Two Run methods build SQspiCommandParameters objects that nothing uses, so those can go.
- In the OTP check, Upper_Lower becomes registerHalf. Its empty-string initializer can go too, because both branches assign it.

For edge cases, the arithmetic must not change. Before, the enum value was converted to uint and added unchecked. After, a uint constant is added unchecked. As long as each constant keeps its numeric value, every address is identical, including for high die indexes where i * DieOffset gets large. The write order of Status1V, CR3, CR1, CR2 must survive untouched. Switching to quad mode afterwards for the non-volatile writes is outside this cleanup and stays as is.

A test should record the addresses and values passed to ReadAnyRegister4 and WriteAnyRegister_0x65 for at least two dies, using a non-zero DieOffset. It should assert that each address equals the die offset plus the register's value, and that the write sequence is Status1V, Config3V, Config1V, Config2V with the expected data. It should also check that the validation code still reports an error when a status or configuration value sets a bit outside its mask.